The EE calibration handling and the PLL sweep handling both mark a finished operation with the bare number 10 in UiVal and HwVal. They also test for 10 when deciding whether to refresh the service form, push the shared calibration, or send the next batch of PPM commands. Nothing ties that number to the calibStatus or pllStatus values the switches work with. A reader can't tell what it means, and renumbering either status set would quietly break the completion logic. The "operation finished" marker should be named by its status value everywhere it is set or tested, with unchanged behaviour.

Today each EE case in the calibration loop ends by setting GlobalVar.FrontendWork.state[i].UiVal and HwVal to 10. The comment explains that equal values stop the entry from firing again. After the switch, a check for HwVal == 10 triggers uc_D.ServiceForm.UpdateCalibration and the push of the shared calibration to the OCTA dll. The PLL side does the same with statePPMCommand: 10 is written once commands are sent or a sweep is enabled or disabled. A check for UiVal == 10 calls UpdatePLLstate. In the continuous sweep branch only HwVal is set to 10, so the UI value still differs and the next step goes out.

The trouble is that 10 is a sentinel borrowed from the status enums with nothing linking them. The switches are already written against calibStatus and pllStatus members. The value meaning "done" is probably calibStatus.end_op and pllStatus.end_op, and I need to confirm that both really are 10 before relying on the cast. If either differs, replacing the literal changes behaviour, and I'd have to decide which is correct.

I'll use the enum member cast to int at every site where the field is compared or assigned, rather than adding a separate constant like a DONE field. The fields hold ints, the switch values are enum members, and the enums already own the idea of an end state. A second constant would just be another number that can drift. Calibration states get calibStatus.end_op and PPM states get pllStatus.end_op, matching the enum each switch uses, even though both equal 10. That keeps the two state machines independent if one is renumbered later.

Edge cases: the continuous sweep branch must keep writing only HwVal, or the stepping stops. The guard that lets a new PPM command batch start accepts UiVal of -1 or 10. It lives elsewhere and must change too, or it will silently disagree with the writers. The -1 idle value stays a literal for now; it is a separate sentinel and not part of this cleanup. I also need to search for any other reads of UiVal or HwVal against 10, such as UI code or other loops, so no comparison keeps the old literal.

The result should be behaviourally identical, and a test should show that. After an EE read or write, UiVal and HwVal for that entry equal (int)calibStatus.end_op and UpdateCalibration runs once. After a PPM command batch or a sweep disable, both PPM values equal (int)pllStatus.end_op and UpdatePLLstate is called. During a continuous sweep, HwVal returns to end_op while UiVal keeps the sweep value, so the index advances and wraps to 0. Finally, the command-sending loop accepts a new batch when UiVal is -1 or end_op.

A simple guard test asserting that (int)calibStatus.end_op and (int)pllStatus.end_op match the value the firmware-facing code expects would catch an accidental renumbering. That renumbering is exactly the risk the literal hid.